In the side-game label code, two methods hold a local named `mear` for the formatted mark: either "HOLE IN ONE" or the distance. The name is unclear and slows down anyone reading these methods. The local should get a descriptive name, and output must stay exactly the same.

One method builds a player's mark label and the other builds the leader line when there is a single leader. Both compute a string that is "HOLE IN ONE" when the game is ClosestToPin and the mark is holed, and otherwise the result of Distance(game, mark, unit). Both store it in a local called `mear`, whose meaning is unclear. I'll rename it to `markText` in both places, since that says what it holds. Pulling the shared ternary into a helper would be a bigger step, and I want to keep this a pure rename.

The rename covers every use of the local: its declaration, the joins with player or NameOf(mark.Player), and the " ON HOLE " suffix. The strings produced, including the " · " separator and the fallback when the player name is blank, must not change. Existing label tests should pass untouched, and a check on a holed closest-to-pin mark and a plain distance mark would confirm the output is identical.